The sizing code uses bare numbers for the fluid state (8001, 8002, 8003), the flow regime (1 and 2) and the flow state condition (1 and 5). The calculation type also names only Cv, Flow, P1 and P2. The new gas sizing and its tests need named values that match the numbers the liquid sizing and the velocity classes already use.

Today the CalculationType enum in ISAValveSizing_v01 has only Cv = 1 through P2 = 4. The fluid state is an int in sizingDataFromUserInput.FluidState, holding the e_FluidType ids, and the velocity classes read 8003 as two-phase. The liquid sizing writes 1 and 2 into sizingParameters.FlowType, and 1 and 5 into FlowStateCondition, as literals. Calculation types 5 and 6 are probably passed as literals somewhere too, so I add ByForm1 = 5 and Plot = 6 as names for them. The gas class I am writing should not add more literals like these.

I add plain enums next to CalculationType, in the same style, rather than turning the struct fields into enum types. The fields stay int, and the tests and callers assign ints, so callers cast to and from the enums. Every value has to equal the existing literal exactly: Liquid = 8001, Gas = 8002, TwoPhase = 8003, Laminar = 1, Turbulent = 2, PartialOpen = 1, FullCavitation = 5. I name only the two flow state conditions the 2012 solver writes and do not guess at the others. The liquid sizing can keep its literals for now. A test should pin these numeric values so they cannot drift from the literals.